Every time the EtherNetIP connection-path browser dialog is opened and closed, its network navigator stays alive. The form is never disposed, and the navigator's socket stays open until the garbage collector happens to run. Repeated browsing therefore piles up open sockets. When the dialog returns, for OK, cancel or a token-triggered close, its resources, including the navigator's socket, should be released right away.

Right now the browse method creates a NavigateForm and shows it modally. If a token is supplied, it registers a callback that closes the dialog. Afterwards it reads ConnectionPath on OK, or returns a cancel result otherwise. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its components and the m_navigator it owns live on until finalization. I want to wrap the dialog in a using block that covers both the ShowDialog calls and the result handling. ConnectionPath must be read before disposal, and returning from inside the using block takes care of that. The token registration's own using stays nested inside, so the callback is removed before the form is disposed. That means a late cancellation can't call Close on a disposed form.

Disposing the form alone isn't enough. The form's Dispose(bool) currently disposes m_navigator only when components is non-null, and components can probably be null on this form. So the navigator would still leak. I'll restructure it so m_navigator is disposed whenever disposing is true, and components keeps its own null check. A test should confirm that after the dialog returns with OK, cancel or a cancelled token, the navigator's socket is closed. It should also confirm that the OK path still returns the selected path.